In the front-back movement script, the field that is added to the object's x position every frame is called `val`, which says nothing about its role. It should get a name that reads as a per-frame increment, with movement behaviour left exactly as it is.

Each `Update` adds 0.001 times `Time.deltaTime` to `val`, then adds `val` to the object's x position. The comment above already explains that the value grows and is applied every frame, so the drift speeds up. The name `val` hides that. I considered `speed`, but the value is added to x once per frame with no `deltaTime` scaling, so a rate name would mislead. `step` fits what it does.

The field has no access modifier, so it is private to the class. Nothing outside should reference it, and Unity should not serialize it, so no scene or prefab data depends on the old name. Only the declaration, the three uses in `Update` and the comment need the new name. The arithmetic stays the same. A test should confirm that x advances exactly as before over several frames. The rope script's `speed`, used as a fixed `Lerp` factor, probably deserves the same kind of rename.